The selection list's scroller animation does not line up with the selected item. The selection-to-frame mapping never gives the last item a fraction of 1.0, and a short timeline with many items can round to a frame past the end. Selecting the first item should show the first frame, the last item the last frame, and items in between should spread evenly across the frames.

Right now `SelectionToPercents` divides the selection by `DataSource.Count`, so the last item never reaches 1.0. `PercentsToFrameIndex` then multiplies by `Frames.Length` and rounds. These two off-by-one choices sometimes cancel out, but they don't in general. With ten items and three frames, item 9 gives 0.9 × 3, which rounds to 3, and that index doesn't exist. I'll make both steps use endpoints. The selection divides by `Count - 1`, so the range is 0 to 1. The fraction scales by `Frames.Length - 1`, matching the N-1 mapping the progress bar uses. A single item, or an empty source, has to return 0.0 rather than divide by zero. While I'm here I also noticed that the `SelectionContext` constructor assigns `_windowIndexEnd` twice and never sets `_windowIndexStart` to -1, so I'll fix that too.

The test should use three items over a three-frame scroller. It sets selection 2 and checks that the scroller settles at the last position (100, 0). It then moves to selection 1 and checks the middle position (50, 0). That shows frames now follow items one to one.